ShapeFormat's FontCharset field is typed as TagKind, the enum for HTML elements, and defaults to TagKind.Modern. A font family (roman, swiss, modern and so on) has nothing to do with tag kinds. The field should hold a proper font-family value and still default to modern.

Today ShapeFormat declares FontCharset as TagKind and sets it to TagKind.Modern in its initializer. TagKind is the enum ElementList2 uses for its jxv element kind, so it names HTML elements. FontCharset only borrows its Modern member, which makes the field able to hold values that are not font families. I want a dedicated FontFamilyKind enum that follows the rich-text font table families \fnil, \froman, \fswiss, \fmodern, \fscript, \fdecor and \ftech. Then FontCharset becomes FontFamilyKind and defaults to FontFamilyKind.Modern. The other option, adding more family names to TagKind, would mix two unrelated vocabularies even further.

Any code that reads or writes FontCharset and compares it with TagKind values will no longer compile. Each of those places needs a look and a switch to FontFamilyKind. Where a cast or numeric value was relied on, the numbering probably differs, since Nil is 0 and Modern is 3. A test should check that a fresh ShapeFormat has FontCharset equal to FontFamilyKind.Modern.